The burn buff, along with other battle and endless-mode code, relies on bare integer literals: a buff ID of 2 and a damage type of 2. Readers cannot tell what these numbers mean, and they easily drift out of sync with the other code that compares them. These values should be expressed through named, shared definitions.

Right now MonsterBurnBuff sets ID = 2 in its constructor. On each interval tick it calls _owner.TakeDamage(TowerGuid, 2, _burnDamage). The two 2s mean unrelated things, a buff identity and a damage category, and nothing in the file says which. MonsterAgent.ApplyBuff already compares buff.ID against a literal 1 to check slow resistance. So if buff IDs are ever renumbered, the mismatch would go unnoticed. I want to use the enums under GameScripts.Enum, MONSTER_BUFF.BurnBuff for the ID and DAMAGE_TYPE.Fire for the damage type, and cast them to int. That way the TakeDamage signature and the ID field's type stay as they are.

The enum values must equal the old literals, 2 and 2. Otherwise saved or configured data and damage handling change silently, and I still need to check that. The same cleanup goes to the slowing and faster buffs, the MonsterAgent comparisons, the skill-type checks and the endless entry types. A test should confirm that a burn buff reports ID 2 and deals damage of type 2 on each interval.